Under a culture that uses a comma as the decimal separator, such as de-DE, fractional row heights, column widths and font sizes may be written into the workbook XML with a comma, or read back wrongly. Excel expects a decimal point in these values. They should be written and read with a point no matter what the thread culture is, so that the workbooks stay valid and reopen with the same values.

Only a test file changes, so this work is about pinning behaviour down, not fixing it here. The existing tests already cover some culture-sensitive numbers, probably cell values. Row heights, column widths and font points are also XML numbers, though, and whether the library formats and parses them invariantly still needs a look at where RowHeight, ColWidth and Attr.FontPoint are serialized and read. If any of them goes through a plain ToString or double.Parse, switching the thread culture to de-DE will show it.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It creates a book, sets RowHeight to 15.75, ColWidth to 12.5 and FontPoint to 10.5, then saves it. Column width and row height could end up in the sheet XML. Font size is easiest to check directly in the raw XML, so I open xl/styles.xml from the zip and assert that it contains sz val="10.5". That catches a comma written even if the library's own reader would accept it. Then I reopen the file with ReadBook, still under de-DE, and assert that RowHeight and ColWidth come back exactly. A read that ignores the decimal point would fail that check, whether it turns 15.75 into 1575 or throws. I use values whose fractions are exact in binary, so exact equality is fair.